The stat tracker has picked up extra wiring that we want to back out. It subscribes itself to a batch of events by bare string name. Its mission lookup holds every general mission id, not only the zone-mission aliases. And it resets single-run missions whenever a game starts. Wanted: the tracker listens only to the events it registers under named constants. The lookup maps each zone-mission key to the general mission its value names, and nothing else. Game start only counts the start. This keeps stat and mission handling simpler and easier to follow.

Right now the registration method does two things. It subscribes to the constant-named screen events. Then it subscribes to a run of string-named events, from "OnPvpRaceFinished" through "OnEventChallengeSetComplete", plus the two doubler handlers routed to OnScoreDoublerActive and OnScoreDoublerDeactive. I'll drop that whole string block. I still need to check whether anything else relies on the tracker hearing those names, or whether the doubler handlers have other callers. A related popup also stops listening for "TwitterPostSucceeded", so these string subscriptions are being cleared out together.

For missions, loading the general sets currently builds each MissionSetData and also writes every mission into generalMissionLookup under its own missionId. The zone-mission pass then resolves aliases with a TryGetValue against that lookup. I'd rather keep general ids out of the lookup, so it only ever holds zone keys. Loading will just add each set to generalMissionSets. The zone pass will walk generalMissionSets and use missions.Find to match the value against missionId.

That keeps the edge cases sound. A zone value that names no mission gets no entry, as today. The pass still depends on the general sets being loaded first. If an id somehow sits in more than one set, the last set walked wins. Any caller that looks up a general mission by its plain id will stop finding it, so those call sites need a look before this lands.

OnGameStart currently calls ResetSingleRunMissions after incrementing "game_started". I'll leave only the increment. I still need to confirm where single-run progress gets cleared instead, so it doesn't carry over between runs.

A test should pin down four things. A zone key resolves to the general mission whose id matches its value. A general mission id on its own is absent from generalMissionLookup. Starting a game bumps "game_started" by one and leaves single-run mission state untouched. Dispatching any of the dropped string events no longer reaches the tracker.